The help page opened from the home screen ("Helper", the website's #/huongdan guide) uses its own web-view page, separate from the page the app uses to show an invoice. Both only show a URL with a title. The help entry should open the same web-view page as invoices, so only one page has to be kept, and the home-page test should check for that page.

Today the "WebViewDanhMuc" navigation key is registered to the WebViewDanhMuc page with WebViewDanhMucViewModel. The test OpensTheHelpPage taps ChonHuongDanHoTroCommand on the home page and expects a WebViewDanhMuc page. It then reads the WebView's UrlWebViewSource URL and the view model's TieuDe. I want to keep the key name "WebViewDanhMuc" and register it to WebViewHoaDon with WebViewHoaDonViewModel. That way the home page view model and anything else that navigates by that string probably need no change. Renaming the key would touch every caller for no gain. I'll put a comment at the registration saying the help page is the invoice web view, because a key pointing at a differently named page looks wrong otherwise.

The registration module and the test both need the GarsaTec.MyTicket.ViewModels and Views namespaces. WebViewHoaDonViewModel has to accept the same URL and title parameters and expose TieuDe. That still needs a look. The test should keep asserting the exact pair: Configuration.Website plus "#/huongdan", and T("Helper"). It should only change the expected page and view model types.